The CRC4 checksum we compute for outgoing HID packets does not depend on anything but the last byte, so the device likely rejects or misreads commands. Separately, a set command is marked failed too early, even when further attempts are still possible. Both need fixing so commands succeed reliably.

In the CRC4 loop the table index is built as (crc << 4 ^ value >> 4) & 0x0f, and the same pattern is used for the low nibble. Shifting crc left by four leaves its low nibble zero, so the mask throws crc away completely. Each step then depends only on the current nibble of data, and the final value is just a function of the last byte. The fix is to XOR crc itself into the nibble, giving (crc ^ value >> 4) & 0x0f and (crc ^ value) & 0x0f. Shift binds tighter than XOR, so value is shifted before the XOR, and crc stays in 0..15 after the table lookup and mask, so the index remains in range. A test should check a known vector, and also check that two inputs with the same last byte but different earlier bytes give different checksums.

In the result handling, the plain else sets pkg.Result to Fail straight away. I am restricting that to setCounts <= 1. My reading is that setCounts is probably a remaining-attempts counter, so a failure with attempts left should lead to a retry instead of a final Fail. I still need to check how setCounts is decremented and that the calling loop really retries, so a command cannot end with no result set.